Downloading a picture to the printer in F mode (FS q) should turn a coloured image into dots according to how light each colour is. A light colour such as orange should come out mostly white, and only black areas should be fully black. The existing test sends only a solid black bitmap, so it passes even if colours are mapped to black or otherwise handled wrongly. It needs to catch that, because users download colour logos.

Today DownloadImagesFModeSendsThePictures builds its picture with Bmp(16, 8), which is solid black. It then checks the FS q 1 header, the 2-byte width and the single 8-dot row, and asserts that every one of the 16 column bytes is 0xFF. A conversion that treats every non-white pixel as black gives the same bytes, so the test proves nothing about colour. I want a picture with two regions instead. Bmp only makes solid black, so I draw the bitmap inline with Graphics: clear it to black and fill the right 8 columns with orange (255, 128, 0), which is a light grey of about 151. I save it to a temp .bmp path, and the existing finally block should still clean it up.

The first 8 column bytes must stay 0xFF. For the orange half I won't pin exact bytes, because the dot pattern depends on how the conversion thresholds or dithers, and the product side may change with it. Instead I count the set bits in the last 8 bytes, which is 64 dots in total, and require between 1 and 32. The upper bound says "mostly white", so an all-black mapping fails. The lower bound keeps the grey from being dropped to blank paper. The header check and the 100% progress check stay as they are. The product's grey and dot conversion probably changes alongside this and still needs a look.